When a list row's view is reused, tapping it can fire its action several times, because each refill of the row adds another click handler. Rows that have no action can also still run the action of the row that last used the view. One tap should run exactly one action, or none.

In both GetView methods of this file, a view that is already created gets v.Click += delegate{ Tapped(); } whenever Tapped is set. Android hands the same view back to GetView to be filled again, so the handlers build up and one tap calls Tapped once for each earlier fill. When Tapped is null nothing happens, so a reused view keeps whatever handler it had before. The fix is to give each view exactly one handler. A helper that takes off the earlier handler before adding the new one covers this. Passing null must clear the handler, and that is why I add the else branch in both places. Subtracting a fresh anonymous delegate would not work, because it does not match one that another row attached.

The same pattern appears in the button, navigation, audio and glossary rows, so those get the same change. Each file outside namespace Peldeto that uses the helper needs a using Peldeto. A test should refill one view several times and check that a tap runs Tapped exactly once. Refilling it with Tapped set to null should leave no action at all.